When a slow frame makes the FPS readout turn its spike colour, the colour can stay on for good. It only goes back when the rounded average changes, so at a steady 60 the readout stays red. The spike colour should clear once the rate has held steady for the display time, whether or not the number changes.

In fpsDisplay's update, I lerp runningAvg toward currentFps, round it, and return early when the rounded value equals oldRunningAvg. That early return skips the text lookup, and it also skips everything below it. Probably that includes the spike colour and the timer that should restore it. So after a spike, once the average settles back to the same integer, the colour never resets. I want to drop the early return and guard only the text work. The memoized-string lookup (Statics.MemoizedFps) runs only when round differs from oldRunningAvg, and the colour and timer code runs every frame. I'll fix the comment to say this.

One thing I still need to check is whether fpsText or the Text assignment further down assumes a fresh lookup, since on unchanged frames fpsText keeps its previous value. The test should set popDisplayTime to 1 and step one 0.2-second frame, then assert red. After 90 normal frames it should assert the text is "60" and the colour is grey again.